When the express bar, web toolbar or video toolbar is opened, it can be squeezed or cut off beside the menu strip at the bottom of the window, so its text box and buttons are hard or impossible to use. Each bar should appear whole on screen when it is shown, and its Add and Cancel buttons should respond to real clicks.

Right now toolStripExpressBar, webToolStrip and toolStripVideo are all placed in theContainer's BottomToolStripPanel next to menuStrip1. The panel's own layout decides where they go, and that probably leaves them partly outside the visible area. The express bar test does not catch this. It asserts Shown, which probably checks only Visible, and it presses Add and Cancel by calling the _Click handlers directly. Both checks pass even when a bar is clipped and its buttons cannot be reached. I am moving the three strips into theContainer.ContentPanel, next to videoPanel, webBrowser and pictureBox, so the bottom panel's row layout no longer places them. I want the tests to fail for the real fault, so they must check both where a bar lies and what a click actually reaches.

The test helper OnScreen checks that the control is visible and has a positive height. It also walks up the parent chain, shifting the bounds by each parent's Location, and checks that each parent's ClientRectangle holds the whole control. ClickItem sends a mouse move, down and up to the owning strip at the item's centre. An item that is hidden or overflowed then does not fire, unlike a direct handler call. In the express bar test I switch the open-bar assertion to OnScreen and the Add and Cancel presses to ClickItem. The final assertion that Escape hides the bar can keep using Shown, since a hidden bar fails either check. The video and web tests switch from checking Visible to OnScreen for their strips.